The customer-data string getters (RagSoc, PartitaIVA, CodiceFiscale, Release, ModuliAzienda and the company-code one) each copy their char array into a throwaway local before returning it. This makes trivial properties harder to read. They should return the built string directly, with identical behavior.

Each of these getters builds a new String from a fixed-width char field of custData, such as codazi, ragsoc, pariva, codfis, release or modAZIENDA. It stores the result in a local named _value and returns it on the next statement. The local adds nothing. It is not reused, not trimmed, and not checked. So I can collapse each getter to a single return of new String(...) over the same field. The same cleanup of single-use locals is going into the related statistics and installation-data classes, so this keeps the style consistent across the project.

The key edge case is padding. The existing comment says the whole fixed-width array is converted and any padding stays in the result. That must keep holding: I add no Trim, so the returned strings stay exactly as before, including trailing characters. A test should pin this down. It should fill a field with a value shorter than its array and assert that the property returns the full-length string with the padding still there. Nothing else depends on the local, so no callers need to change.